When a building's catchment area contains typed surfaces (Typisiert) that have no parameter set assigned yet, building the helper's lookup of surfaces by parameter set and load category probably fails. Such incomplete surfaces should be skipped so the rest of the catchment is still processed.

Right now GebietsHelper takes every surface from Bauwerk.EinzugsgebietRef.GetFlaechenListe() whose Typ is ETypFlaechenArt2.Typisiert, groups them by a new AbflussParameterBelasungskategorieKombination built from ParametersatzRef and Belastungskategorie, and turns that into m_dictBelKatMitFlaechen. Nothing stops a surface whose ParametersatzRef is null from getting into that grouping. I still need to check the combination type, but probably its constructor, equality or hash code dereferences the parameter set, or later code looks up parameter data through the key and trips over a null reference. Either way, a typed surface without a parameter set is incomplete input and cannot sensibly contribute to a per-parameter-set grouping.

The smallest fix is to exclude these surfaces in the existing filter by also requiring ParametersatzRef != null. Guarding inside the combination type would hide the problem from every other user of it, so I prefer to keep the fix local. The effect is that such surfaces quietly leave this dictionary instead of causing an error. The grouping just above it, keyed directly by ParametersatzRef, is worth a look for the same null case. A test should build a catchment that mixes typed surfaces with and without a parameter set and check that only the assigned ones appear in the groups and that nothing throws.